In SetSkillSort, the two skill prototype locals are named skillProto1 and skillProto2. The names don't say which one is the card's own skill and which is the candidate from the passed-in list. That makes the group-matching loop harder to read and easy to misread. I want clear names that show each role, with no change in behaviour.

SetSkillSort loops over mCardProto.mSkillList. For each card skill it scans skillList, looks up both ids as SkillUpgradePrototype, and compares mGroupID. On a match it appends the candidate id to tempList and breaks. The result is the given skills put in the card's skill order. The locals skillProto1 and skillProto2 carry only a number, so a reader has to trace the indices to learn that the first comes from the card and the second from the argument. I'll rename them to cardSkillProto and candidateSkillProto. The same kind of cleanup is going on in other panels: upgradePrototype1 becomes skillPrototype, and numbered ChannelEntity locals get channel names.

I'm keeping this strictly a rename. The repeated lookup of the card's prototype inside the inner loop could move out a level. There's also no null check on either lookup. Changing either would alter behaviour, so I'll leave both for separate work. Nothing outside this method refers to these locals. A test only needs to show that ordering and group-ID matching give the same output as before.